The inactivity timeout component misbehaves when NotificaAtividade is called from a thread other than the one running the periodic tick. A reset can be lost, so a timeout fires even though activity was reported in time. Raising OnTimeout can also fail if a subscriber detaches at the wrong moment. Activity notifications and timeout firing should stay correct under concurrent use.

The tick handler increments emTO with a plain `++` and then reads the field again to compare it against TempoTimeOut. NotificaAtividade writes 0 to the same field with a plain assignment. If a caller on another thread resets the counter in the middle of that read-modify-write, the tick's stale increment can overwrite the reset. The separate re-read can also see a different value from the one just computed. The event-raising code has a related problem: it checks evOnTimeout for null and then invokes the field again, so an unsubscribe between the check and the call can throw a NullReferenceException.

I'll make the reset an Interlocked.Exchange to 0 and the tick an Interlocked.Increment. The comparison will use the value Increment returns, so it can't drift from the count the tick produced. For the event, I copy evOnTimeout into a local before testing and invoking it, which is the standard pattern, instead of adding a lock. The reset that happens before raising probably needs the same atomic treatment, so I'll check that path. The Ativo and TempoTimeOut reads stay as they are. A test should call NotificaAtividade from another thread while ticks run and assert that no timeout fires as long as resets arrive within TempoTimeOut ticks.